On Mono, disconnecting a laser can bring down the whole application. Disconnect aborts the device's polling thread straight away. That thread is often in the middle of a serial call that is about to fail because the link is closing, and Mono ends the process when a thread is aborted while it throws (mono/mono#20181). Disconnect should let the polling thread finish its last call on its own so the process survives.

When the device is torn down, the code checks whether deviceThread is non-null and then calls deviceThread.Abort() unconditionally. It busy-waits on IsAlive until the thread is gone. The polling thread is usually blocked in a read such as ExecuteCommand when this happens. Closing the port makes that read fail, so the abort tends to land while an exception is being thrown, and that is the exact case that kills a Mono process. Taking out the abort entirely would leave a hung device thread alive forever, so I still want a fallback. The polling loop probably stops by itself once the device reports it is disconnected. So I first Join the thread for up to 5 seconds and abort only if the Join returns false. The existing abort and wait path stays as it is for a thread that really is stuck. The catch around it also stays. The cost is that a stuck thread delays Disconnect by at least 5 seconds.

The test should show that an in-flight call is allowed to end without an abort. I'll add a TestLaser subclass whose ExecuteCommand signals when it is entered and spins while IsConnected is true. After that it sleeps a little more, like a read timing out, and returns false. It also records whether it received a ThreadAbortException. The test connects, waits for the call to be entered, and calls Disconnect. It then asserts that no abort happened and that IsConnected is false. The test relies on the polling loop calling ExecuteCommand after Connect, which I should confirm in TestLaser.